In the lucky-nine shop preview, the loop that fills the reward slots stores each found child in a local named `gameObject`. That name shadows the component's own `gameObject` property and makes the code confusing to read. The local should get a clear name, and behaviour must stay exactly as it is.

The loop in LuckyNineShopPreview walks the entries of R2CfgAtyShop's dataMap. For each index i it looks up the entry with key i + 1 and finds the child "RewardItem" + i under _Root. It adds that child to listObj, takes its RewardItem component, adds the component to rewardList and calls UpdateInfo with the entry's itemId and num. The local holding the child is called `gameObject`, which hides the inherited `gameObject` member inside the loop. A later edit that means the window's own object could silently pick up the slot instead.

I'll rename the local to `slot` at its declaration and its two uses, and nothing else. I'm not restructuring the loop or caching lookups, because the goal is readability with identical behaviour. A null return from Find is still not handled. That is out of scope for a pure rename, but it probably deserves a separate look. Nothing outside this method refers to the local. A quick check that the preview still fills every slot in order is enough.